The mail round-trip check's test message needs a guarantee that it leaves the way real alerts do: queued through the outbox for the relay, and capped at six per hour per watch. Nothing pins this down today, so a regression could quietly bypass the relay or flood it.

Only a test is being added here, so I'm recording behaviour the sender should already have. I assume the round-trip check sends its message through WatchMail.Sender like other alerts, and that SendAsync returns a MailSendOutcome. I'll write the test to state what I expect: the first six sends for one watch come back Queued, the seventh comes back Throttled, and the outbox then holds exactly six messages with that subject. If it fails, the sending path needs a look rather than the test.

The test goes in the "Service" collection and first calls service.Client(), probably so the service and its static sender are set up before I use WatchMail.Sender. To keep runs apart, I use a fresh Guid for the watch id and add another Guid to MailRoundTripWatchType.SubjectPrefix for the subject. That way Outbox.Count(subject) counts only this test's mail, and the hourly limit isn't shared with other tests. All seven sends use DateTimeOffset.UtcNow, so they fall in the same hour.